The internet-check worker in Plugin.SailPlay.App.Workers stores a boolean in a local variable and then only branches on it or returns it, in two places. This adds noise to a small class. The code should read more directly, with no change in behavior.

The worker's main routine calls IsInternetAvailable and saves the result in isInternetAvailable, then branches on it once. When it is true, it logs each entry in _timeOfLostPings as a warning and clears the list. IsInternetAvailable builds a LINQ query over two host names using IsHostAvailable and Any, assigns the result to a local of the same name, and returns it. Neither local is used more than once or aids debugging in any real way, so I can inline both. The condition becomes the call itself, and the method returns the query expression directly.

Behavior stays the same. Any still stops at the first reachable host, and the call order and the try block around it do not change. I leave IsHostAvailable and the host list alone. No other code has to change. Existing tests of IsInternetAvailable, and of the logging and clearing of lost pings, should still pass as they are. Nothing new needs to be tested.